When several items are checked on the browse tab and the user deletes, only the first item in grid order is handled. If that item is unchecked, the grid's current row is deleted instead of the checked items. Deleting should remove every checked item, or the current row when none is checked. It should refuse the whole batch, with a warning, if any checked item has already been audited.

In the delete handler, when tabSTDP.SelectedIndex is 0, the code collects listSCI from dgvSTDPBrowse and loops over it. Both branches return from inside the loop, so the first item always decides the outcome. A checked first item deletes its own Id and returns success. An unchecked first item falls into the else branch, which deletes the grid's current row. Later checked rows are never reached. The final return true is reached only when the grid is empty. I also want to block deletion of audited records up front. Before the loop, if any checked item has a VFinishstate that, trimmed, is neither empty nor "10", I show warning "20088" and return false, so nothing is deleted partially.

Inside the loop, the checked branch should stop returning success and only return false when a delete fails. The else branch becomes else-if on no item being checked, so the current-row fallback applies only when nothing is checked. It probably still runs once per unchecked row, which needs a look. DoQuery seems to run inside the checked branch after each delete, so refreshing mid-loop over a list already captured should also be checked. Tests should cover multiple checked rows all deleted, an unchecked first row with checked later rows, the audited-row warning, and the no-checked fallback.